AttributePossibleValues reads the shared attribute dictionary without any synchronization, so a call that runs while another thread registers or changes attributes can fail or return inconsistent data. It should be thread-consistent, like the rest of the class's attribute handling.

Right now AttributePossibleValues does several separate lookups on m_IonAttributes: ContainsKey, then the indexer for PossibleVals, then PossibleValSeparator, then PossibleVals again for the split. None of this holds m_LockObject. The class already has that lock object, probably guarding writers such as RegisterAttribute. A concurrent writer can therefore change the dictionary between these steps. The key could vanish after ContainsKey, or the dictionary could be mid-resize, and the method would throw or mix values from two states.

I'll wrap the whole body in lock (this.m_LockObject) and move the null return inside the lock. The existing lock is the right choice over a concurrent collection, because it keeps every lookup consistent with whatever the writers do. The returned List is a fresh copy, so callers don't need the lock afterward. I still need to check that every writer takes the same lock. A test should hammer RegisterAttribute from one thread while calling AttributePossibleValues from another and expect no exceptions. It should also confirm that unknown names or null PossibleVals still return null.